The daily computation can't save a day's work resume. Nothing in the schedules data layer reads or writes an employee's resume for a day, keeps its extra-hour intervals, or says which schedules applied on the days before. So the recalculation has nowhere to record expected, worked and extra hours.

I want the data layer to load, create, change and delete work resumes, along with their extra-hour intervals. It should also give the schedules of the seven days up to a date. Then a recalculated day ends up stored and can be shown.

Today this class handles schedules and the profile/month-schedule links, ending with deleteProfileMonthScheduleID. Each method is a thin wrapper around db.Execute or db.Fill with positional @pN parameters. Nothing here touches the workResume or workResumeExtraHours tables. The logic layer's saveWorkResume goes through DbMethods, which forwards to dbSchedules, so the missing piece is the SQL at the bottom of that chain.

The resume row is very wide, with about seventy columns of times, flags and display texts. Writing the column list and the placeholders by hand twice would drift quickly. So I keep the column names in two string constants and generate the placeholders with dbHelper.Parameters, with a start index and a count. I still need to confirm that helper emits @p0…@pN in the form db.Scalar expects.

The insert uses the full list and returns idWorkResume through "returning". The update is different in one way. It leaves out extraHoursAproved, team and teamLeader, so a recalculation does not reset an approval or the team snapshot taken when the row was created. That gives it its own constant and a count that is three lower, offset by one because @p0 is the id in the where clause. Following the existing style, add returns "-1" and change/delete return -1 on failure, logging through the shared log, so callers can branch without catching.

For reading, GetWorkResume returns the rows of a date range ordered by date. It also computes HoursExtra in minutes from the hour and minute of extraHours, which saves every caller from converting. That computation drops seconds, and anything past a day would wrap. This is probably acceptable for daily extra hours, but it is worth remembering.

Extra-hour intervals come back with a constant toDelete of 1. The caller can then clear the flag on the intervals it keeps and delete the rest by id. It can also wipe them all by resume id.

The seven-day schedule query is the trickiest part. I could loop seven times from C#, but one statement is better. It generates n from 1 to 7, derives each date as the given date minus (7 − n), and finds the month schedule through the employee's profile for that date's own year and month. That way a window crossing a month or year boundary picks the right row. It then indexes the day1…day31 array by day of month and pivots the result into day1…day7, with day7 being the given date. The pivot needs System.Linq for Enumerable.Range and Select. Missing profile links, missing month schedules and empty days all fall through the left joins to null. Coalesce then turns them into NoSchedule, which is passed as a parameter rather than inlined.

Alongside this, the DataLayer class needs matching forwarding methods, and the console program and tests exercise saveWorkResume through them. Tests should pin down several things:
- A 09:00–18:00 day with a one-hour break stores one resume with 8 h expected.
- Extra hours appear in HoursExtra as minutes.
- Recalculating the same day updates that row instead of inserting a second one, and keeps extraHoursAproved untouched.
- Deleting clears the row.
- A seven-day window spanning a month change yields NoSchedule where no month schedule exists and the right id on the planned day.